Cloning a document does not carry everything across. The existing clone test only checks a comment on the history entry, a printing address's type and a few head collections. It says nothing about the history entry's target identifier and process-flow ids, printing contacts and their process-flow contact, header texts with their translations, header discounts, or the finance currency. Anything the clone drops or leaves pointing at the wrong parent goes unnoticed. Separately, addresses, contacts and phases created in quick succession should never share a hash ID. Both need to hold and be pinned by tests.

The clone test builds a document with an address, a contact with a communication, a phase, a history entry, a vendor communication and a printing address. It then checks the copy. For the history entry it only compares Comment. For printing it only compares the address type. Header texts, header discounts and the finance block are never populated, so the test would pass even if Clone skipped them entirely. I want the test to describe the whole document that Clone has to reproduce.

For the history entry I set Comment, TargetElementIdentifier (using the address's AddressHashID), ProcessFlowId 5 and ProcessFlowDocumentId 6. I compare all four on the copy in one object-array assertion, so a failure shows every field side by side. For printing I add a printing contact of type SC under the SO printing address and give it ProcessFlowContactId 3 and ProcessFlowContact set to the document's contact. On the copy I expect the same address type, contact type, id and a contact equal to the original. That equality check depends on how belravelContact compares, so I should look at whether it overrides Equals. I also add a header text with one translation "Angebot", a header discount named "Projektrabatt", and Finance.Currency "CHF".

Values are not enough for the header texts. The copied HeaderTextData has to point back to the copied head, not the source head. A clone that copies the container by reference, or forgets to reparent it, would still read "Angebot" correctly. So I assert with Assert.Same that copy.Head.HeaderTextData.Parent is copy.Head. This matches how the test already checks that the copied communication's Parent is the copied contact. If Clone gets any of these wrong today, I probably need to adjust the corresponding copy logic in the model classes. I should check each class's clone path rather than assume.

The hash IDs are the second concern. The existing test checks only their shape: 40 hex characters for AddressHashID, 32 for ContactHashID and PhaseHashID. Those IDs are probably derived partly from the current time. If so, objects created back to back within the clock's resolution could get the same ID, and anything keyed on them, such as a history entry's TargetElementIdentifier, would point at the wrong object. I add a check that creates 100 of each type in a tight loop and expects 100 distinct values. If they collide today, the generator needs a per-instance source of uniqueness. That source must keep the existing length and hex format, because the regex assertions stay.

Other work lands alongside this in the same area. Reading a header discount has to accept one with a fixed amount and a zero percentage. Writing history must produce a single entry for a changed ValidUntil; today the same check appears twice in a row, so two entries come out. Zero prices and rates are exported as "0", and the price list file has to be closed after use. Those are tested elsewhere. This file stays focused on cloning and ID uniqueness.

The tests should pin down three things. First, every field listed above survives Clone with its value. Second, containers in the copy have the copy as parent. Third, hash IDs never repeat across rapid creation, while the existing format checks keep passing.